When points are generated uniformly inside polygons and fewer points are asked for than the candidate grid provides, they bunch toward one side of the polygon. The far side stays empty. Points should spread evenly across the whole polygon so the output is actually uniform.

In FeatureGenerator, each polygon builds a candidate list `pts` of `iFound` entries and keeps `iKept = Math.Min(iCount, iFound)` of them. The index it takes is `Math.Floor(k * iFound / iKept)`. That always starts at index 0 and strides forward, so the last pick lands a whole stride short of the end. If the candidates are ordered across the polygon, as they probably are by grid position, the kept points are shifted toward the start.

I'll centre each pick in its stride by using `(k + 0.5) * iFound / iKept`, which makes the selection symmetric. Spacing picks from the first to the last index would also cover the whole list. It breaks when `iKept` is 1, though, and it puts points right on the extremes. With my approach, the case `iKept = iFound` still reduces to index k. The largest index, `Floor((iKept - 0.5) * iFound / iKept)`, stays below `iFound`.

The test uses a 100×50 rectangle with 8 points and a fixed seed. It should pin the mean x to 50 and require some point past x = 75. The field-driven count test should still pass, but I'll re-check it.